Cloning this tendering filter model leaves the copy tied to the source. The market, company and procedure-profile catalog ID lists each get a new container in the clone. The entries inside those containers, though, are the same node objects the source holds. If someone edits an ID through one model, the change can appear in the other. That breaks the point of taking a copy. I want a clone's ID lists to be fully independent, holding the same values in separate entries, so editing one model never affects the other.

Right now the clone logic copies MarketsIds, CompanyIds and PPCatalogIds only when the source list has a value and ChildNodesCount is above zero. In that case it creates a fresh NodeBase<Int64ValueNode> and passes each child straight to AddChildNode. Because the children are the source's own Int64ValueNode instances, the two models share them. The comment above MarketsIds even says a change made through one model can show up in the other. Scalar fields such as FilterByCompany and FilterByProcedureProfile are assigned by value, so the problem is only in the list children.

My fix is to build a new Int64ValueNode for every child, set its Value from the source child, and add that copy instead. I could look for a general clone or copy helper on the node types, but I'm not sure whether Int64ValueNode has one or what depth it copies. These nodes carry a single Int64 value, so constructing one and assigning Value is explicit and enough. One thing I still need to check is whether Int64ValueNode holds other state, such as a parent link or dirty flags, that AddChildNode or the constructor is expected to handle. The three loops are identical in shape, so all three change together. I'll also reword the comments that currently describe the children as shared or added unchanged.

The edge cases stay as they are: an absent or empty list still leaves the result's list node as the constructor set it. A test should clone a model with entries in all three lists and check that the values match. It should then confirm each child is a distinct instance by changing a child's Value in the source and seeing that the clone's value stays the same.